The task edit dialog loads a task by its id alone, so opening it with another user's UserID and a task id shows that task's description, due date, status and priority. The dialog should only load a task belonging to the UserID given in the request. The note and contact dialogs need the same fix.

Right now the query reads Taskid, TaskDesc, TaskStatus, Priority and the due date parts from user_tasks where taskid equals SqlNumber(Request["id"]). Nothing ties the row to the requesting user, so any task id loads. I'll add a UserID condition. I'll pass the value as a @UserID MySqlParameter through the FillDataReader overload, which the contacts dialog already calls with parameters. I won't wrap it with SqlNumber like the id, because user ids aren't necessarily numeric; ids with dots such as "ann.lee" appear elsewhere. The taskid part stays as it is. When no row matches, dr.Read() returns false and the form fields stay empty. The save path probably needs the same owner check, and I still need to look at it.

The same change applies to the notes dialog, the contacts dialog and the lead-tracking delete. For the test, the tasks dialog opened with a different user and the real task id must not contain "file taxes". The owner's dialog must still load the task and show its year.